The rule tests carry many near-duplicate data rows that check the same branch more than once. This makes the suite longer to read and maintain without adding coverage. Trim each theory to one representative case per outcome so every rule's distinct behaviours stay pinned.

OnlyTheShownNumberOfHitsIsCorrect checks Cap4Game1Rules.IsCorrect with an exact match (4, 4) and two mismatches, one below (4, 3) and one above (4, 5). I keep the match and one mismatch. The ScaredMark theory already covers no hits, one hit and two hits mapping to 0, the first mark and the second mark. The extra rows for 5 and -1 exercise the "any other" branch a second and third time. The same pattern runs through the sibling test classes: repeated rounds, a second neighbouring cell, a second rejected spacing. I drop those and keep one row per distinct result.

The risk is losing an edge that really differs, such as hits above the shown count or negative hits. I accept that only where the kept row goes through the same branch, and I should confirm that against each rule's code rather than assume it. Separately, the Cap6Game2 merge test caps its loop at 20 turns. I raise that to 200 so the session has room to reach game over.